The boost selector button's count of owned event boosts reads the current session without checking that one exists. Refresh already guards on Session.Exists. With no session the count can fail. It should report zero instead, so the button behaves consistently.

GetNumOwnedEventBoosts goes straight to Session.Instance.Profile.Inventory.FindOwnedBoosts to collect BattleSetupBoost stacks. It then matches them against the ids from ResourceDropEventUtils.GetAllBattleBoostIdsRelatedToActiveEvent. Its own doc comment admits that it skips the Session.Exists check that Refresh uses. If the method runs while no session exists, for example during startup, teardown or a scene without a profile, Session.Instance is probably null or throws. The fix is to check Session.Exists first and return the zero counter early. That mirrors Refresh and keeps the method self-contained instead of relying on callers to guard.

I could move the guard into the callers, but doing it here covers every call site at once. The doc comment also needs rewording so it no longer describes the missing check. A test should pin down that the method returns 0 with no session, and that counting with a live session still counts stacks rather than units.